The unit combo-box handlers in several item pages still use names copied from a country/city cascading-combo sample, such as GetCurrentCountry and CurrentCountry, even though they work with item ids and units. This is misleading for anyone maintaining the code. The names should describe what the code actually handles, with behaviour unchanged.

In this file, OnItemsRequestedByFilterCondition reads the selected item id from the h_item_id hidden field through GetCurrentCountry. If the value is not -1, it resets "cbVal" to "-1", sets the item_id select parameter on SqlDataSource_units, and binds the combo box. The logic is right. Only the names are wrong: "Country" comes from the cascading sample and tells a reader nothing about items or units. The same pattern, with differently named locals (selCountry, iCountryCode, itemId), is repeated across several code-behind files. So I'm renaming consistently everywhere and not fixing only this file.

I'll rename the method to GetCurrentItemId and the local to item_id. The method is private to the class and the local is local to the method, so I only need to update the call site here. Each page has its own private copy of the method, and the other pages get the same rename. It's also worth a search for any leftover GetCurrentCountry in files I haven't opened yet. Behaviour must stay identical: the "cbVal" key, the -1 sentinel, and the parameter name don't change. A build plus a quick check that the units combo still fills for a chosen item is enough to confirm it.